The Dorleria edition and virus.utilities currently report the same numeric app type, so any check on the app-type value cannot tell them apart. Each edition needs its own distinct app-type value so edition-specific behaviour and branding resolve correctly.

In CGlobals, APPTYPE_VU and APPTYPE_DORLERIA are both 4097. A doc comment on APPTYPE_VU even notes that a numeric check cannot tell the two editions apart. The other editions run 4100 through 4104, and 4098 is not used by any of the constants here. The fix is to give Dorleria its own value, 4098. That keeps APPTYPE_VU at 4097, which is the value existing code most likely relies on for virus.utilities. Once they differ, the warning comment is wrong, so it goes too. Renumbering VU or adding a separate edition flag would touch more code for no gain.

I still need to look at any code that assumed the two were equal. That includes a switch with one case covering both, or a saved or external setting that stores 4097 for Dorleria. Such data would now read as VU. A test should check that every APPTYPE_ constant is unique and that Dorleria maps to its own product name.